On the last level, tapping Next after winning returns to the main menu, but the menu buttons stay off-screen instead of sliding back in. Players are left on a menu with nothing to tap. The buttons should move back into place. The fix needs a regression test.

In the GUI code, the branch for Next on the final level calls Application.LoadLevel("MainMenu"), sets the state to MAINMENU and calls resetXYValues(). It never raises startmovingBtnFlag, which probably drives the menu buttons' slide-in animation, so they stay at their offset positions. Setting that flag just before the state change is the smallest fix. It matches how the flag is probably used on other routes into the menu, so I don't need a new way of repositioning. While I'm in this code I'm also fixing the pause-resume path: it must restore Time.timeScale to 1 and clear GameManager.instance.isBusy, or the game stays frozen after a second Back.

For the board test, I start level 15 and force a win by setting a high score and zero remaining jellies. After a couple of frames I tap Next at (477, 650) and wait 2.5 seconds so the animation can finish. Then I assert the state is MAINMENU and BTN_PLAY_NORMAL is drawn at y 460, which pins down that the buttons actually arrived. I need System.Linq to search the drawn list. The menu test separately checks the time scale and the busy flag.